This view model has some small inconsistencies. The date foreground picks the Saturday colour from one reading of the date but checks Sunday by reading the clock again, so the two checks can see different days around midnight. Some getters keep throwaway temporaries, double fields start from float literals, and one call has a needless `base.` qualifier. Tidy these up without changing what the clock displays.

In the date-foreground getter, the Saturday and Sunday branches should decide from the same moment. The Sunday branch calls System.DateTime.Now.DayOfWeek directly, while a local `today` is already in scope for this logic. Near midnight the two readings can fall on different days, and the colour choice becomes inconsistent. Using `today` for the Sunday test makes the whole decision rest on one snapshot. I leave the setting names as they are, odd spelling and all, since other code and the stored settings probably depend on them. A test should pin down that a Sunday date yields DateSaundayForegroud and a Saturday date yields DateSatdayForeground. Because the getter reads the clock, that is only testable if `today` can be controlled, which still needs a look.

The rest carries no behaviour change. In the minute-angle getter and the holiday-name getter I return the expression directly instead of storing it in a local first. The minuteHandAngle and hourHandAngle fields are doubles but start from float literals; 270 and 180 are exact in both types, so writing them as double literals only removes a pointless widening. In ExitCommandExecute, MessengerInstance is an inherited member and nothing hides it here, so `base.` adds nothing and can go. I am not touching the minute-angle getter's habit of ignoring its backing field.